The position-by-reference report looks up its "disabled" placeholder text under the general string key cl0NessyFunctionElementsGeneralReportValueDisabled. The shared general strings now expose that text under the Dorreren-prefixed name. The report should use that key so it keeps compiling and showing the correct localized "disabled" value.

In this report there are three places that write the general "disabled" string from _generalStrings instead of a number. The first is the position-shift tolerance when PosShiftCompTol.Value is 0u. The second is the re-reference position tolerance in the else branch. The third is the disabled re-reference positions entry, whose name comes from SafeFormat with an empty argument. All three currently read cl0NessyFunctionElementsGeneralReportValueDisabled. The general string resource now uses the Dorreren prefix for that entry, probably as part of a wider rename, so the old member no longer matches. The fix is to point all three at cl0DorrerenFunctionElementsGeneralReportValueDisabled.

I'm leaving the module-specific _strings keys, such as the PositionByReference parameter-name strings, as they are. The rename seems to cover only the general strings, and changing other keys would go beyond that. The conditions and parameter names stay the same. Other report modules that use the old general key probably need the same update, and I still need to check them. A test should confirm that each of the three disabled cases produces the localized "disabled" text under the expected parameter name.